The in-memory play controller built from a list of clips ends up with every clip as an unconnected state, so only the first clip ever plays. The clips should be chained with transitions so each plays after the one before it, in list order.

The loop creates one state per motion in `clips` on the base layer of `_animCtrl`. It tracks `previousState`, but that variable only gets reassigned inside the `if (previousState != null)` block. It starts as null, so the block never runs. `previousState` stays null for the whole loop, `AddTransition` is never called, and every state is left disconnected. The comment above it even describes this outcome.

The fix is to move the `previousState = state` assignment out of the null check so it runs on every iteration. The first clip then has no incoming transition, and each later clip gets a transition from the one before it, giving a linear chain. I'm not adding a transition from the last clip back to the first, since the wanted behavior is one pass in order. With an empty or single-clip list nothing links, which is fine. The stale comment should be deleted. A test should build the controller from three clips and check that each state except the last has exactly one transition, pointing to the next state.